In BoardCard, two declarations are jammed onto the ends of the lines before them. The "Condition UI Elements" header shares a line with the damageText field, and UpdateConditionUI starts on the same line as the closing brace above it. The file should be formatted normally so it is easy to read and review.

In BoardCard, the [Header("Condition UI Elements")] attribute sits on the same line as the damageText field declaration. The private UpdateConditionUI method begins right after the closing brace of the method before it, on that brace's line. The compiler accepts both, and the header still applies to conditionPanel, so nothing is broken at runtime. The problem is readability: the header is easy to miss when scanning the fields, and the method start is hidden behind a brace. This is probably left over from a bad merge or paste.

The fix is to put each declaration on its own line, with a blank line between them, to match the other field groups and methods. Nothing else moves. The inspector grouping, the serialized fields and the logic stay exactly as they are. No test is needed beyond checking that the project still compiles and that the inspector still shows the same sections.